Several screens come out wrong when the client runs against the local game server. A card drawn from the gacha does not carry the HP, max level and next-level EXP that the card box shows for that same card. The draw clears a mission, but Home's mission badge does not reflect it. Friend rows show a wrong last-login time. Mission limit-time labels show a fallback text. A searched player's profile shows the wrong hero face. The screen tests should pin down each of these so that they stay fixed.

The screen tests already walk these flows. The gacha test checks the play type, the card count and the coin total after a single draw, then taps through the result. The friend test opens the request tab and accepts the first row. The mission test checks the login mission's name before opening its detail. The search test stops once the result window shows "Veteran". None of them look at the values these screens get wrong, so wrong or missing data from the server goes unnoticed. The cause is probably that the server fills in too few fields in these replies: card stats in the gacha response, the mission-clear count in the notification info, a last-login time, a mission limit time, and the searched player's leader card.

For the gacha I won't hard-code numbers. I'll compare the first card in `gachaPlayReceiveData.cards` with what the server's card-info builder gives for the newly added `user.cards[cards]`. That keeps one source of truth for hp, lv_max and next_lv_exp. If those fields are built in two places, the server needs a look so the gacha reply uses the same builder. Joining the three values into one string gives a single assertion whose failure message shows all three at once. The badge check expects `mission_clear_receive` to be 2, which assumes the draw clears one mission on top of one already cleared. That count depends on the seeded missions and should be confirmed.

The friend row's `m_player_time_num` label should end with the FRIEND string 1 formatted with an empty argument. That pins the unit suffix without tying the test to an exact elapsed time. For the mission list I only assert that the login mission's `limitTimeLabel` is not TEAM_BATTLE string 20,14, which appears to be the fallback when no limit is sent. For the searched player I tap `onClickDetail` and wait until some `UISprite` shows "Prof_Face02_00". That proves the profile shows the player's own hero and not the viewer's. The test needs `Array` and `Object` in scope.

The explore test moves along with this. It sets `user.ap` to 1 so the run uses up the last AP. After returning Home and waiting a little, it asserts AP is 0. Tapping explore should then open `CmnWindowItemUse`. This shows the server now deducts AP and does not recover it within seconds.